In new-input mode, the inventory controller's per-frame input handling throws a NullReferenceException whenever the new-input controls object is not yet available. The same happens in the EWM, translator, terminal, QTE rotation, drone and workbench scripts. The exception cuts that frame's handling short, so use, reload, heal, inventory, flashlight and back input stop working while the error spams the log.

When those controls are missing, these scripts should simply see no new-input press. Keyboard and legacy gamepad input must keep working, and behaviour must not change once the controls exist.

Inventar_Controller reads buttons every frame with a repeated pattern. In legacy mode it asks GamePad_Manager.GetButton. When Player_Controller.KeyManager.New_Input_Mode is true, it dereferences controlsNew and calls IsPressed on an action: PlayerUse, PlayerReload, PlayerHeal, PlayerInventar, PlayerLight, or Menu_System.RightButton and BackButton. Nothing checks controlsNew first. If it is null while New_Input_Mode is on, the first such condition throws. The rest of that frame's handling is skipped, including keyboard checks that come later in the same method.

Why controlsNew can be null I still need to confirm. Probably it is created or assigned in a lifecycle method, or handed over from elsewhere, and Update can run before that happens or after it is torn down. The other scripts in the group share the same pattern and the same exposure: EWM_Controller, Translator_EWM, Terminal_Controller, QTE_Rotation, DronController and Verstak.

I want the smallest fix that holds regardless of initialization order. I will add `controlsNew != null` inside each new-input branch, right after the New_Input_Mode check and before the IsPressed call. Because && short-circuits, legacy mode never evaluates the guard, and new mode with valid controls behaves exactly as today.

I considered three alternatives and rejected each:
- An early return from Update when controlsNew is null would also drop the keyboard paths, such as Input.GetKey on EnterKey, Medic_Act_Key and InventarKey, which have nothing to do with the new input system.
- Forcing creation in Awake depends on how the controls are wired up elsewhere, which I have not verified.
- A null-conditional call yields a nullable bool. The negated release checks would then need awkward `== false` or `!= true` comparisons, which are easy to get wrong.

An explicit guard reads the same in press and release conditions. In Terminal_Controller, EWM_Controller and DronController some conditions rely on && binding tighter than || with no parentheses. I will put the guard inside the same && chain so the grouping stays as it is.

Edge cases follow from the conditions themselves. With controlsNew null in new mode, both the press condition and its negated release condition are false. The edge-tracking flags, such as UseButtonUpState, ReloadButtonState, MedicUpButtonState, InventUpButtonState and FlashButtonState, keep their current values rather than toggling. So no press or release fires from the new-input side until the controls exist. Keyboard branches run independently: for example, GetKeyUp on InventarKey can still set Invent_CanAfterMenu. In Inventar_Controller the Back-button branch also remembers the held item for later healing. It now simply does not run while the controls are missing, instead of throwing.

Beyond the scripts listed, I should search the whole project for any remaining unguarded `controlsNew.` accesses in Update-style code, since other scripts may share the pattern. I also want to check whether anything assumes controlsNew is always set in new mode.

A test should cover three things:
- With New_Input_Mode true and controlsNew null, one frame of each affected Update path runs without an exception, and keyboard input such as the inventory key or Enter still triggers its action.
- With controlsNew assigned, pressing and releasing PlayerUse, PlayerInventar and BackButton produces the same single press-edge or release-edge call as before.
- Legacy mode is unaffected.